When someone joins a poker table or reconnects to one, the table snapshot the server sends arrives empty on the client side. No players are seated, the dealer button is missing, nobody is marked to act, and there are no hole cards, community cards, pots, blinds, bet limits or turn timer. The user's own seat is not recognised either. The client should rebuild the full table state from that server response, so a mid-hand join or a reconnect shows the table as it really is and the user can act right away.

The `PokerTableData` constructor takes a `TableResponse`, the user's zid and a `TableConfiguration`, but its body is empty. Every privately set property, such as `players`, stays at its default. Anything downstream that reads this data sees no table at all. The player-side constructor that takes a `TableResponse.Player` and a call amount is being filled in alongside this. That gives me a way to build each seat.

I'll allocate `players` to the size of `sfxTable.players` and build each entry through that `PlayerData` constructor, passing `sfxTable.callAmount`. In the same loop I'll collect the seat numbers of players flagged `isInHand` into `seatsStillInHand`. I'll also set `userSeatNumber` by matching `zid` against `userZid`. It starts at `PokerTableModel.UserNotSeated`, so a spectator, or a user not in the list, stays unseated and nothing else has to handle that case. The scalar fields copy straight across: dealer seat, action seat, cards, pots, timing, call and raise bounds, and blinds. `unreachableProtectInfo` can be null on the wire, so I wrap it in `UnreachableProtectInfo` only when it is present and otherwise keep null. Cards and pots are assigned by reference, not copied. That is probably fine, since the response isn't reused, but I should check.

I can drop the unused `SFXTableConfiguration` alias. A test should feed a response with several players, one of them the user and only some in hand. It should then check that `userSeatNumber` is correct, that `seatsStillInHand` has exactly the in-hand seats, and that a null `unreachableProtectInfo` stays null.